The appointment context menu uses two different source values for what seems to be the same scheduling view: the shared base keys on Schedule and the patient menu keys on Scheduler. Whichever value the scheduling workplace actually passes, one behaviour misfires. It either loses the clicked time and provider when adding a patient or group appointment, or it loses the "Change Recurrence" item. Opening the menu from the scheduling workplace should keep the clicked slot and provider and offer recurrence changes. Panel and list views should keep using the current time.

Today AddNewPatAppt and AddNewGroupAppt in ApptContextMenuBase replace the clicked start with SchedulingHelper.RoundUp(DateTime.Now) whenever Source is not ApptContextMenuSource.Schedule. The comment says this keeps panel and list views from creating appointments in the past. The same check decides whether primaryProviderId reaches PatApptSvc.AddNewFromExisting or GroupApptSvc.AddNewFromExisting, and null is passed otherwise. Separately, PatientApptContextMenu adds "Change Recurrence" only when Source equals ApptContextMenuSource.Scheduler. Two names that seem to mean the same view probably mean one of the two checks never fires for the real caller.

My plan is to have every check test against a single value, SchedulingWorkplace. Both the base class and the patient menu will compare against it, so one source identity drives the time-preserving, provider-passing and recurrence behaviour. I could keep both old values and OR them together in each check. That would leave the ambiguity in place for the next caller, so I would rather have one name that matches the view. The enum then probably needs the old members removed or renamed. Every component that sets Source to Schedule or Scheduler has to be updated, and I still need to check which views pass which value today. Any panel or list view must stay on a non-workplace value so that it keeps getting the rounded current time. The nearby edits in the patient menu and PatApptSvc.AddNew, positional arguments to CheckInAppointment, a renamed noShow argument, and new optional defaults, should be checked so they still compile against the current signatures.

Tests should cover three cases. From the scheduling workplace, AddNewFromExisting receives the clicked start and provider. From any other source, it receives the rounded current time and a null provider. "Change Recurrence" appears only for the workplace source.